The pose score from the pose task evaluator is unreliable. The position term depends on how far both objects sit from the world origin, not only on their direction. The orientation term can go negative even when the two rotations match, because q and -q describe the same rotation. The score should stay in its intended range and measure pose similarity correctly.

Right now EvaluateTask takes Vector3.Dot of the raw world positions of TargetTransform and this transform, then remaps the result from -1..1 into 0..0.5. The comment assumes the dot is already in -1..1, but with unnormalized positions the dot grows with distance from the origin, so positionVal can land far outside 0..0.5. Normalizing both positions first brings the dot back into -1..1, so the remap does what it says. This still only measures angular agreement as seen from the origin, and I am leaving that as it is. One edge case needs a look: a position at exactly the origin normalizes to zero, so the dot is 0 and the remap gives 0.25.

For orientation, Quaternion.Dot of two unit quaternions lies in -1..1. A quaternion and its negation are the same rotation, though, so an identical pose can score near -1. Taking Mathf.Abs gives 0..1 without caring about sign, which is the standard way to handle this double cover. poseVal is still positionVal plus orientationVal. A test should place both transforms at matching far-off positions and check that positionVal is 0.5. It should also feed a rotation and its negated quaternion and check that orientationVal is 1.